In the service request list, the WorkOrder column displays the parent work order's serial, but its attached id is the work order item id. Opening or filtering on that column targets the wrong record. The id should identify the work order whose serial is shown.

In ServiceRequestDataList, the WorkOrder field definition has AType set to AyaType.WorkOrder and takes its value from w.serial. Its SqlIdColumnName, however, is wi.id, the work order item reached through the first of two left joins. Anything that uses the id together with the declared type, such as opening the record from the list, probably looks up a work order with an item's id. That either finds nothing or finds an unrelated work order. The existing comment even says the id is the item id, so the mismatch was written down without being noticed.

The fix is to point the id column at w.id so the id, the value and AType all describe the same work order. I also rewrite the comment to match. I don't want to change AType to a work order item type instead, because the user sees a work order serial and expects to land on that work order. Because of the left joins, an unlinked request still yields null for both the id and the value. A test should check that a linked request's id equals the work order's id.